The local variable names in the whitelist handling code of the Wallbox management tool are misleading. The action word taken from a button's Tag is called `button`. A control's Name is held in a variable called `tag`. A combo-box index is called `selectedWallbox`. The table of whitelist entries is called `wallboxTable`. A flag that only marks null cells is called `anyReadException`. Anyone reading or changing this code is likely to misunderstand it. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

This is a pure rename. Several locals in the whitelist UI handlers say something other than what they hold. In the button handler, `button` is the second space-separated word of the selected button's Tag, and the switch branches on it: "Back" and the other cases. It is an action name, not a button, so `action` reads better. The comment next to the split mentions the variable by name, so that comment has to change too. Otherwise it would point at a name that no longer exists.

The radio-button handler is the worst case. It reads `selectedButton?.Name` into a variable called `tag`, and just above that is a comment saying the choice is made by Name, not by Tag. The value is then copied into `radioButton` and compared against "radioButtonSourceWallbox", "radioButtonSourceFile" and "radioButtonDeleteWhitelist". I'll call these `buttonName` and `radioButtonName`. That way the reader sees control names being compared, not control objects.

In the combo-box handler, `selectedWallbox` is `SelectedIndex - 1`, an integer used to index `_actualChargingParkConfiguration.Wallboxes`. The name suggests a Wallbox object, so I'll use `wallboxIndex`. Every use has to follow: the SynchronizeState check, GetWhitelist, the Whitelist.Count check, the grid update, and the two serial-number messages. That includes the one in the not-synchronized branch, which is easy to miss.

In UI_Whitelist_UpdateDataGridViewWhitelist, both branches build a DataTable named `wallboxTable` whose columns are ID, Number, Name and Tag type. Those are whitelist entries, not wallboxes, so both become `whitelistTable`. I'm keeping the two branches as they are, even though the column setup is duplicated. Pulling it into a helper would be a structural change, and I want this pass to stay a rename only.

In the grid reader, `anyReadException` is set when a cell value is null, not when anything throws. The comment already says a row with any null cell is dropped. `anyNullCell` matches that comment and the final `if` that decides whether the entry is added. I'm not changing the logic. Empty strings still count as values, so the blank placeholder row still comes back as an entry with four empty fields. Fixing that would be a separate behaviour change.

All of these are locals scoped to their own blocks. Nothing outside the file should depend on them, and none of the new names shadow anything nearby. It's still worth a compile to confirm there is no clash. The translator keys, column header strings and compared control names stay byte-for-byte the same. There is no new behaviour to cover with a test. The useful check is that existing behaviour holds. A Tag like "x Save" still dispatches to Save, and a Tag with no space still throws into the inner catch. Each radio-button Name still triggers its scene. Selecting combo index 1 still reads wallbox 0. A grid row with a null cell is still skipped.